A Notes person document with a JobTitle currently comes out of the converter with the wrong fields. The job title is lost, an unrelated title value lands in the manager name, and in the Office 365 export the surname is overwritten. Contacts should keep their real surname and carry the JobTitle as their job title.

There are two bugs. On import from DXL, when the "JobTitle" item is non-empty, the code assigns the unrelated `title` variable to `ProfessionalInfo.ManagerName`, so JobTitle only decides whether that assignment happens. On export, a non-empty `ProfessionalInfo.Title` overwrites `contact.Surname`, which was set earlier. Even if the first bug were fixed, the second would replace a correct surname like "Smith" with the job title. So I fix both. Import stores `jobtitle` in `ProfessionalInfo.Title`, and export writes that value to `contact.JobTitle`. The surname is then left alone. I keep the existing non-empty guards, so a missing JobTitle leaves the field unset.

I should check whether anything else reads or writes ManagerName or ProfessionalInfo.Title and relied on the old behaviour. The Office 365 export test gets a person with JobTitle "Engineer" and lastname "Smith". The exported contact XML must contain both Surname Smith and JobTitle Engineer, so it proves the surname is no longer overwritten.